The legend update code decides which cells to refresh by testing the change mask against bare numbers (1, 2, 8, 16, 32, 64). Nothing says which bit means value, binary value, minimum, maximum, Y difference or signal name/unit. That makes the method hard to read and easy to break when bits are added or reordered. I want each bit test to say in words what it checks. The bit values, and what the legend displays for each change, must stay exactly as they are now.

In this legend update method, `changeMask` is an int. Each block tests one bit before touching `mLegendList[index]`. Bit 64 reshortens the name with the unit, 1 sets `YValue`, 2 sets the binary value, 32 sets `YDiff`, 8 sets `Min`, and 16 sets `Max`. The meaning is only implied by the nearby comments. A wrong literal would compile without complaint and silently refresh the wrong column.

I'll add named integer constants with the same values: `UnitMask` = 64, `ValueMask` = 1, `BinaryMask` = 2, `YSelMinusYMask` = 32, `MinMask` = 8, `MaxMask` = 16. Each test then reads as `(changeMask & XMask) != 0`. A `[Flags]` enum would be tidier. But `changeMask` is a plain int and its callers probably pass raw values, so an enum would change the signature and every call site. Constants keep the parameter type and need no casts.

The values must match the current literals exactly, because whatever builds the mask still sends the same bits. I also need to look through the rest of the file for the same literals, for example in `DoUpdateSignalData` or wherever the mask is assembled, and use the constants there too. If bit 4 is used somewhere, its meaning needs checking before I name it; I won't guess. The unconditional `RefreshRowCell(rowHandle, mColDy)` call stays as it is. A test should feed each single bit and some combinations and check that only the matching legend fields change. Nothing visible should change.